When I pass a sub-helper to a parent helper's setter, such as setUserAssignmentHelper or setBaseHelper, the parent takes that helper over and switches it onto the parent's update map. It does not change the helper's prefix. Later edits made through the parent's cached sub-helper are recorded under that helper's original prefix, not nested under the parent's field path, so they do not match what the parent expects. The setter also silently rewires my helper. I want later edits through the parent to land under the nested path, and my own helper's map and prefix to stay as I built them.

Each of these setters follows the same pattern. It stores value.getDataObject() on vlsi, records the whole sub-object under prefix plus the field name with no trailing dot, stores the caller's helper as the cached wrapped helper, and then calls setUpdates(this.updates) on it. The existing comment states the result plainly: the helper now writes into the parent's map, but "its own prefix is not changed", so its keys keep whatever prefix it was constructed with. A helper built on its own usually has an empty or unrelated prefix. Edits made later through the cached helper therefore appear in the parent's map as bare field keys, not as "userAssignment.someField". They can collide with the parent's own keys or point at the wrong path.

There is a second, quieter problem. setUpdates mutates the object the caller handed in. After the call, the caller's helper no longer records into its own map, and that surprises anyone who keeps using it afterwards.

Rewiring the prefix on the passed helper would be another option, but it makes the mutation worse and depends on a prefix setter that may not exist. The constructors already take the data object, a prefix and an update map, and that is exactly how the getters presumably build nested helpers. So I will construct a fresh helper over the same data object, using this.prefix plus the field name and a dot as its prefix, plus this parent's updates map, and cache that one. The given helper is used only for its data object. Its map and prefix stay untouched. Because both helpers share the same vlsi object, edits through the caller's helper still change the object already recorded under the parent key, so they are not lost. They simply are not logged as separate dotted keys. The trailing setUpdates call on the new helper becomes redundant, since the constructor already receives the same map, but it is harmless and I will leave it. The constructor argument is the plain `updates` field, which is the same map as this.updates.

Edge cases stay as they are. A null value still throws a NullReferenceException at value.getDataObject(), and the docs I am editing in the sibling file say so. Any dotted child keys already in the map for that field stay beside the whole-block entry, as the existing comment notes. Calling the setter twice replaces the cached helper each time with one over the newest object. I need to check that every constructor I call really has the (object, string, map) signature and the type names I use, including DesktopRDSDesktopSpecHelper for rdsDesktopSpec.

The same setter pattern appears across many nested helper classes in this file: userAssignment, viewStorageAcceleratorSettings, virtualCenterManagedCommonSettings, base, desktopSettings, automatedDesktopSpec, manualDesktopSpec, rdsDesktopSpec and globalEntitlementData. It also appears in sibling helper files for summary, assignment and detail data, customization settings, push-image settings and compute profiles. All of them need the same treatment, and the comments that describe "adopting" or "redirecting" the helper have to be rewritten so they do not promise the old behaviour.

A test should build a helper on its own with its own map and prefix, pass it to a parent setter, and then assert several things. The parent map holds the whole object under the undotted key. An edit through the parent's getter, for example getUserAssignmentHelper, lands under the parent prefix plus "userAssignment." plus the field name. The original helper's map still receives its own later edits, and nothing with its old prefix leaks into the parent map. The shared data object should reflect edits made through either helper. One more case should confirm that passing null still throws.